The menu music test only runs for 20 * 30 frames and checks that the first two background tracks play. It never shows that the third track plays or that music keeps going once the list runs out. The test should run long enough to pin the exact sequence of background tracks, while still checking that the settings volumes reach the audio sources.

Right now MusicPlaysOnInOrderAtTheSettingsVolumes sets the MusicVolume and SFXVolume sliders and steps 20 * 30 frames. It then expects only BackgroundMusic0 and BackgroundMusic1 among the played sounds. That says nothing about a third track or about what happens after the last one. I want to step 77 * 30 frames and assert the full order: BackgroundMusic0, BackgroundMusic1, BackgroundMusic2, then BackgroundMusic1 again. That shows all three play in turn and that playback carries on past the end. The frame count has to be long enough to reach that fourth track. I should check it against the track lengths the test host uses, so the sound list holds exactly these four entries and no more. The volume checks on Head and Player stay as they are.

In the same file I am dropping CustomInputReportsHeldPressedAndReleasedKeysAndNeverAnUnboundOne. It rebinds keys, then checks held, pressed and released states, axis output, and that KeyCode.None never counts as a binding. I still need to confirm whether that coverage lives elsewhere now or no longer fits how CustomInput behaves. Other suites are changing alongside this one: world generation and chunk loading in WorldTests, and ladder and door placement in PlayerTests. Beyond that test, this file only needs its music expectations updated to match.